The mod records the shop's item, upgrade and health-pack amounts and restores them, but it does not do the same for the consumables (crystals) amount. When the mod stands aside or resets, that amount can stay altered and not go back to the game's own value. All four amounts should come back.

Right now Remember copies itemSpawnTargetAmount, itemUpgradesAmount and itemHealthPacksAmount from the first ShopManager it sees into static fields. GameAmounts writes those three back. ShopManager also has itemConsumablesAmount, which sits alongside the other three. Because nothing saves or restores it, any change the mod makes to the consumables count survives a call to GameAmounts. So "the game's own amounts" is only partly true.

The fix follows the existing pattern. I add a _crystals field, set it in Remember next to the others, and assign it back in GameAmounts. I also update the summary so it says four amounts instead of three. Remember still has to run before GameAmounts, so the ordering caveat applies to the new field as well. Other code that changes itemConsumablesAmount probably needs a look.

A test should read all four amounts, the way the Amounts helper does. It should check that after the mod stands aside, each amount matches the game's original value, including the consumables one.